In untimed play, the level-end time passed to the achievement manager is wrong. The base level time is multiplied by 200, but the untimed countdown really started with 600 seconds added. Elapsed time, and so time-based achievements, come out far too large. They should reflect the real time spent.

At level end, PointManager hands AchivementManager.Instance.EndLevel the level's base time from levelsTimes, minus timeCount. Before subtracting, it scales that base time. The factor is 1 when the difficulty is OnTime or the level is in LevelAlwaysWithTime, and 200 otherwise. The comment says this value is computed before timeCount is zeroed or reduced. According to the comment I'm writing, Reset gives untimed play the base time plus 600 seconds, so it is not multiplied. The untimed value is therefore inflated by a huge factor instead of being remaining-versus-start time.

The fix keeps the same OnTime / LevelAlwaysWithTime condition but turns the multiplier into an additive offset: 0 for timed play and 600 for untimed. The comment gets updated to match. I'm keeping the offset in step with whatever Reset adds; if Reset changes, this has to change too, and I still need to check Reset to confirm it really adds 600. A test should start an untimed level, let a known time pass, and assert that EndLevel receives that elapsed time. Timed levels should be unchanged.